A fingerprint pinned on the case board should be offered as a chip in the Forensics app so it can go out to the lab without typing. Today that only works through the partial-print bridge. With Loops & Whorls as the print database, the chips are missing or show the wrong code. Pinned prints should appear under whichever print database is active, with the code as that database reads it, and a search sent from the chip should come back naming the owner. The tests should also check that each desktop app gets its own icon.

The board listing (CaseBoard.Prints) is moving off PartialPrintsBridge and onto Fingerprints. It will check Fingerprints.Ready and read each code through Fingerprints.PrintCode(evidence), deduplicating per print code and keeping board order. Nothing in the suite exercises a pinned print under Loops & Whorls. SendToLab always types the code into Forensics, so the chip path is never clicked.

I'm adding a pinned flag to SendToLab. When it is set, the helper clicks the chip labelled Fingerprints.Format(print, true) instead of calling Type. Everything after that stays as it is: Submit, then Reports and "Print search". This reuses the whole lab round trip rather than building a second helper.

The new test picks a non-player citizen with a home and books them with PrintsApi.Book. It builds an EvidenceFingerprint with that citizen as writer, registers it in Toolbox's evidenceDictionary and pins it with Board. It then sends PrintsApi.PrintCode(found.evID) through the chip. Getting the code from PrintsApi, not from our own formatting, is the point: if the chip shows a different code, the click finds nothing and the test fails. The test asserts that exactly one "PRINT SEARCH" mail arrives, that it carries the suspect's name before the "</link>: " marker, and that there are no host errors. Using ElementAt(2) probably keeps this citizen clear of the ones other tests pick.

The icon assertion needs rework too. AppIcons now makes a blank placeholder sprite per icon instead of the pixel art. The current check counts six distinct non-null desktopIcon values, but that says nothing about which icon went to which app. Naming each sprite is a firmer check. I'll assert, in desktop order, that each icon's desktopIcon name is "DetectiveRoutine_icon_" followed by GovDatabase, Warrants, Reports, Prints, Roster or Employee. That needs the sprites to be named this way when they are made, which I still have to confirm in AppIcons. The two databases are included because the test expects RestyleVanillaIcons to restyle them, and the null-conditional on desktopIcon turns a missing sprite into a clear mismatch instead of a crash.